When a registry value's name or string data contains a double quote, the Windows registry text export writes it out raw. The quote ends the quoted text early and produces a broken line that cannot be imported. Quotes need escaping so that these values export correctly.

The export routine, WindowsRegistryExport.ExportValue, wraps both the value name and String data in double quotes. Today it only doubles backslashes, because the registry text format treats a backslash as an escape. It does nothing with embedded double quotes. A value such as say "hi" therefore ends the string at the first inner quote and leaves stray text behind.

The fix is to escape a quote as a backslash followed by a quote, in both the name and the string data. The order matters: backslashes have to be doubled first, then quotes escaped. Otherwise the backslashes added for the quotes would get doubled too. The name and string paths should stay parallel so they behave the same way, and the comment should say why both characters are escaped. The DWORD and hex paths never use quotes, so they stay as they are. A test should export a String value holding say "hi" and check the exact output line with the escaped quotes.